The report chart form no longer builds against the current chart library. The min/max aggregate members it uses on chart series no longer exist under their old names, and a bare MenuItem reference is probably now ambiguous. The form should compile again, and its min/max aggregate display and menu handling should work as before.

Today the form checks each series with serie.Has(GrafSerie.eAgregate.Maximum) and serie.Has(GrafSerie.eAgregate.Minimum) to set maxAppear and minAppear. The two menu handlers assign those same members to every series in myChart.GrafSeries and then call myChart.Render(). Those member names probably no longer match the enum, which now appears to expose Max and Min. I will switch every use to the new names instead of adding my own aliases or wrapper constants, because the meaning is unchanged and only the spelling differs. The set and test logic stays as it is, including the Render call and the cursor reset.

MenuItem probably now resolves to a type in one of the imported namespaces (TControl, JalneBex or ElveVio) as well as to the WinForms one. I will add a using alias that pins MenuItem to System.Windows.Forms.MenuItem, rather than fully qualifying every use. The companion form-opening code now calls Render on the chart before it attaches CastContextMenu, so charts are drawn once filled. A test should pin down that choosing the minimum or maximum menu sets Agregate to Min or Max on every series, and that Has(Max) or Has(Min) sets maxAppear or minAppear.